File playback misbehaves. Pressing Play after the log has been loaded ahead throws that work away and loads it again. Seeking forward skips every other entry and rewrites their percent values. Playback should deliver every entry once, in order, with its own percent, including after a seek.

Start always clears _decodeBaseList and calls PreStart. When PreStart has already run, its decode thread is running or finished and its read thread sits unstarted, so clearing the list drops what was decoded. I can tell that case from _readThread.ThreadState being Unstarted, and only clear and re-run PreStart otherwise. That reuses the existing threads and needs no new flag. MoveForward indexes the list by currentValue and increments it twice per pass, so every other entry is skipped. It also overwrites each entry's Percent, and it can run past the end of the list.

I'll rewrite MoveForward to take entries from the front under the lock. It raises each one and sets currentValue from that entry's own Percent. It stops once it reaches seekValue or the list is empty. The seek setter should call it directly. Percent then no longer needs to be writable, and the unused usings go. A test should check that a full run delivers the file's bytes in order, with percents that never go down and a Stop event last.